Event classes report their editor categories through a mix of unrelated enumerations, such as IStageEvent.Category_SortID, EventHierarchy, CommonEventCategoryID and EventParameter members. The object text event and object text clear event should report the same shared category values as every other event, so they sort and group consistently in the editor.

In this file, StageEvent_ObjectText and StageEvent_ObjectTextClear both answer Category(index) with IStageEvent.Category_SortID.Object_Draw for index 0 and Object_Other for index 1. Any other index falls through and returns 0. Other events are being moved to the shared EventEngine constants, and a category is only comparable if every event draws it from one source. Left alone, these two would likely group apart from the object events that now use CAT_OBJECT_SHOW and CAT_OBJECT_STR.

These events draw text on an object, so "draw" maps to CAT_OBJECT_SHOW and "other" maps to CAT_OBJECT_STR, which is the string category that StageEvent_ObjectTextOffset and StageEvent_AddObjectText also use. I keep the Select Case shape as it is, so the fall-through to 0 and CategoryLength are unchanged, and the comment about them still holds. Someone should check that nothing else still depends on Category_SortID. A test should pin indices 0 and 1 to the new constants for both classes.